On the items screen (Frm_Items3), many controls do nothing when used. The Print toolbar button, the filter check boxes (category, head of account, brand, origin, group 1, group 2, location), Enter in the barcode search box, edits to the voucher id "from" box, entering the main list tab, the item stock history button, double-clicking the stock balance grid, clicking or moving through the results grid, and Select All all have no effect. Their handler code exists but never runs. Each of these controls should respond once per user action, as the handler comments describe, so search, filtering, printing and selection work again.

Frm_Items3 has a set of private subs that look like event handlers: Tb_Print_Click, the Chk_*Find_CheckedChanged family, Txt_barcodeFind_KeyPress, Txt_VoucherIdFrom_TextChanged, Tab_mainList_Enter, Cmd_ShowItemHistory_Click, Grd_ItemStockBalance_DoubleClick, Chk_Location_CheckedChanged, Grd_Results_CellMouseClick, Grd_Results_RowEnter and Tb_ActionSelectAll_Click. Their signatures match the events they are named after, but none has a Handles clause. In VB a sub with the right shape and name is still never called by an event unless something subscribes it. So these bodies are dead code at run time, and the user sees a screen where ticking a filter does not enable its combo, Enter in the barcode box does not search, and Print does nothing.

The cause is missing wiring, not faulty logic. The bodies themselves look complete. Tb_Print_Click checks rights and treats a missing row as no access. The check boxes set the Enabled state of the matching combo or multi-combo from sender.checked, and they call Cmd_ShowResults_Click only when ShowResult_Auto is 1. Grd_Results_CellMouseClick flips the "Selected" cell and keeps the count in step. RowEnter writes e.RowIndex + 1 into Txt_StandingAt. I want to restore the subscriptions and leave that behaviour alone.

I will add a Handles clause to each sub, naming the control and event its name already states. I could instead add AddHandler calls in the form's Load or constructor. But Handles is the normal VB way for fields declared WithEvents. It keeps each subscription next to the handler it wires, and nothing depends on Load running first. That matters for Txt_VoucherIdFrom_TextChanged, which is meant to see TextChanged while the form is still being built. For Handles to compile, every named control must be a WithEvents field of the form. That is probably so in the designer part, but I still need to check each one: Tb_Print, Tb_ActionSelectAll, Tab_mainList, Grd_Results, Grd_ItemStockBalance, Cmd_ShowItemHistory, Txt_barcodeFind, Txt_VoucherIdFrom and the check boxes. I also need to search the project for any AddHandler that already targets these subs. If one exists, adding Handles would make the handler run twice. That would double-toggle the Selected cell and run searches twice, so any such AddHandler has to go.

Some edge cases come with wiring these up. Txt_VoucherIdFrom_TextChanged fires during construction once it is subscribed, and its early exit while Created is false must keep working. The check-box handlers may now start searches automatically when ShowResult_Auto is 1, and the user will notice this as new behaviour. Grd_Results_CellMouseClick acts only when the current column is "Selected", so clicks elsewhere stay harmless. Chk_Location turns CheckState into a Boolean, so Indeterminate counts as checked. Grd_ItemStockBalance_DoubleClick exits when no current row exists.

The new recipe and scheme dialogs refer back to Frm_Items3 as their SourceForm. This form therefore needs to behave properly as a host, though those dialogs do not depend on the subs wired here. Nothing else in this file needs to change. Any other screen built the same way may have the same gap and is worth a quick look.

A test should check that each control raises its handler exactly once. Ticking each filter check box should enable its combo, and unticking should disable it. A search should run only when ShowResult_Auto is 1. Enter in the barcode box should call SearchByBarcode with the box's text. Clicking the Selected column should change the count by one per click. Moving rows should update Txt_StandingAt to the one-based row. Select All should tick every row. Opening the form should not start a search from the voucher id box while the form is still being built.